The row-loading code in the data access layer's transfer objects wraps every Convert.ToInt16 result for the updatedCount column in a redundant cast to Int16 or short. This is noise. It should read as a plain conversion, with identical loading behaviour.

In this transfer object, updatedCount is read from values[16] via (Int16)Convert.ToInt16(...). Convert.ToInt16 already returns Int16, so the outer cast is an identity conversion. It adds nothing, and it makes the line look different from what it is. The comment above the line says Convert.ToInt16 accepts any boxed numeric type, throws OverflowException outside -32768 to 32767 and throws InvalidCastException on DBNull. That comment stays true, because the cast has no runtime effect. Dropping the cast leaves the semantics exactly as they are.

The same pattern appears in the other transfer objects, spelled sometimes (Int16) and sometimes (short), so I apply the same cleanup there. Other generated-looking files probably need a look for it too. I leave the neighbouring nullable casts alone, since those unbox and do real work. A test should show that a boxed int within range still loads, that 40000 still throws OverflowException and that DBNull still throws InvalidCastException.